The booking statuses have been renamed across the app, and the carpool passengers management screen still checks for the old "pending" status. It needs to use the new "not confirmed" status so it still builds and drivers can still manage passengers on bookings that are not yet confirmed.

Today the passengers management view model decides two things from the booking status: CanManagePassenger allows management when the booking is Confirmed or Pending, and the refresh sets BookingPending from the same pair. Elsewhere the status set is being reworked. The carpool request manager now asks for NotConfirmed and Confirmed, and the edition view model moves from PendingValidation to NotConfirmed. So Pending here probably no longer matches the status the backend reports for an unconfirmed booking, and may no longer exist at all. I map it to NotConfirmed in both places and keep Confirmed, so the set of bookings treated as open is the same as before under the new names.

I am not changing anything else about these two checks in this pass. This is a rename, and any other adjustment belongs in a separate change. I still need to search the rest of the project for leftover old status names. A test should show that passengers can be managed for NotConfirmed and Confirmed bookings, and not for Completed or Cancelled ones.